Undoing and then redoing a modifier split leaves the timeline wrong. Redo puts the tail clip back, but the head clip keeps its full pre-split length, so head and tail overlap. Redo should bring back exactly the post-split state, with the head shortened again. Otherwise undo/redo of splits silently corrupts modifier tracks.

The split action keeps a `_headBefore` snapshot, and undo applies it to restore the head and then removes the tail. Redo re-adds `_tailModifier` to its track and updates the timeline duration and notification, but does nothing to the head. A comment there admits that the head is not touched and that any shortening "has to come from elsewhere". After an undo, though, the head is at its original length, and nothing else on the redo path seems to shorten it. That is where the overlap comes from. I considered recomputing the head's end from the tail's start on redo, but that logic would repeat the split logic and miss whatever other properties the split changes. Symmetric snapshots are simpler. The constructor runs after the head has already been shortened, so I can capture `ClipSnapshot.Capture(headModifier)` there as `_headAfter` and apply it on redo.

I'll keep the existing track-index fallback for the tail. After applying the snapshot I need to call `NotifyMotionTrackChanged` on the head, as undo probably does, so dependent views refresh. I should confirm that every caller builds the action only after the head is shortened. A test should split a clip, then undo and redo, and assert that the head's end/duration matches the post-split values and that the head and tail don't overlap. It should also check that repeated undo/redo cycles stay stable.